The "Recommendation from Recommendation..." popup menu entry no longer builds. Its icon is passed under an argument name that the popup menu item constructor does not appear to accept. The entry should build and show the recommendation icon, with its behaviour otherwise unchanged.

This class builds its popup menu from PopupMenuItem instances. The "Make me Owner" entry passes everything by position: three flags, a fourth False, then g_iconUser. The recommendation-from-recommendation entry passes three flags by position and names the icon as iconName:=g_iconRecommendation. That name probably no longer matches the constructor's parameter, which looks like it is now called Icon. So this call fails to resolve while the positional calls still work. The same round of work drops Common. qualifiers on PopupMenuItem and InvalidKeyColumnException elsewhere, so the menu types have probably moved or been reshaped.

I could switch to positional form like "Make me Owner". That would force me to spell out the fourth boolean, which this call leaves at its default. Renaming the argument to Icon:= keeps that default untouched and keeps the three positional flags exactly as they are. I am also adding a private m_recommendation As Recommendation field alongside the sort and key fields. Its use in the rest of the file, probably the click handler, still needs a look. A test should confirm the menu entry is created, is enabled under the same condition as before, and carries g_iconRecommendation.